The dialog for editing an existing cut task does not hold together. Its designer code wires up a load handler, text-changed handlers, a layout helper and a player-stop routine that the form never defines. It also still calls the old names for the app context, the progress record and the cut result. Because of this the dialog cannot be built or used. It also hooks the DPI-change event directly, which should not happen under Mono. The dialog should load the file's name, length and the current start and end times. It should show the formatted times, stop the player cleanly, and run on both .NET and Mono.

Right now `FormModifyNewCutTask` has a constructor that only calls `InitializeComponent`. That method subscribes `FormModifyNewCutTask_Load` and `FormModifyNewCutTask_DpiChanged`, and the controls are probably wired to text-changed handlers as well. The Load handler and the text-changed handlers that this file needs do not exist in the class yet. The same goes for `StopPlayer`, `FormatTime` and `AdjustLayout`. The rest of the form also uses an older vocabulary: `AppContext.Instance().Translate`, `GetTitle`, `ProgressInfo.Current`, and `Result.StartsSeconds`/`EndsSeconds`. The shared types now expose `GetInstance`, `GetText`, `GetQueryTitle`, `Position`/`Total` and `StartTime`/`EndTime`. `FormAudioPlayer` already builds `ProgressInfo` with `Position` and `Total`, and `FormAddNewCutTask` reads `Result.StartTime`. So this form is simply behind its siblings and needs to follow them.

I'll bring the missing members into line with what `FormAddNewCutTask` does, using this form's own control names. The Load handler captures `SynchronizationContext.Current` so progress callbacks can be posted back to the UI thread. It stores the three callbacks in fields, probably so the native player keeps live delegates. It then reads the length through `AudioInfo.GetFileLength`, shows the file name and the formatted length, and fills the start and end boxes with `StringTable.GetString37()` ("{0:0.###}"). Finally it sets the state to `CutTaskState.Stopped` and calls `UpdateControls`.

`StopPlayer` checks `playerHandle` against `IntPtr.Zero`, then stops, closes and releases the player and clears the handle. That makes a second call a no-op that returns 0. This matters because stop can be reached from both the button and the form closing. The text-changed handlers update the position label, the start and end labels, and the selection length computed as end minus start.

The main edge case is that the selection length goes negative whenever the user types an end before the start. `FormatTime` clamps with `Math.Max(seconds, 0)` before building the `TimeSpan`, so it shows zero instead of a negative time. It uses `hh\:mm\:ss\.fff`, which matches the cut-task add form. I'm keeping the validation in the OK handler unchanged apart from the renamed context calls. It still rejects a start or end past the file length and a start not before the end, and it still writes the result fields (now `StartTime`/`EndTime`) only on the accepting branch.

For DPI, I'm moving the subscription out of `InitializeComponent` and into the constructor, guarded by `Type.GetType("Mono.Runtime") == null`. The hookup itself goes in a separate `SubscribeDpiChanged` method rather than inline. The reason is that Mono's WinForms likely lacks `DpiChanged`. If the reference sits in the constructor body, the JIT could fail resolving it before the guard ever runs. Keeping it in a method that is never entered under Mono avoids that. The other two forms use the same pattern, so staying consistent is worth more than any inline shortcut. `AdjustLayout` just calls `PerformLayout` and `Invalidate(true)` for the DPI handler to use.

A test should check three things. `FormatTime` on a negative value returns 00:00:00.000. `StopPlayer` on an unopened player returns 0 without touching the native API. After Load, the start and end boxes reflect `Result.StartTime` and `EndTime`. A check under Mono should confirm the form constructs without a missing-member error. I still need to look at the designer for the exact control event wiring, and at `AppContext` to confirm the new method names.